The process-lookup code in the launcher uses Spanish variable names (creadoPorCaptura, selProceso), while the rest of the code and its comments are in English. Rename them to clear English names so the loop reads consistently and is easier to maintain, with no change in behavior.

The block calls Process.GetProcessesByName(ProcessName) and stores the result in creadoPorCaptura. It sets bProcessExists when that array is non-empty. It then loops with selProceso, comparing each MainWindowTitle exactly against MainWindowTitle, taking its MainWindowHandle and calling ShowWindow with SW_RESTORE. The logic is fine. The names are the problem: creadoPorCaptura ("created by capture") says nothing about what the array holds, and they sit beside English comments.

I'm doing a pure rename: the array becomes processes, the loop variable becomes process. Both are local to this try block, so nothing outside it needs to change. I'll check that process doesn't shadow another local, field or parameter in scope, to avoid confusing the compiler or readers. No test is needed beyond the build succeeding. The exact, case-sensitive title match and the restore call must stay exactly as they are.